The PMessageBox tests do not work under xunit as they stand. The box loads its texts from IntellispecResources.exe in the working folder, as the real programs do, but xunit runs in out/tests. When that load fails there, the box stops at a plain message box instead of the one under test. PShadowForm also asks which program is showing it, and inside the test's domain there is none. The tests need to show and answer the real box just as the programs would, without depending on where xunit happens to start.

At present PMessageBoxTests is a plain class with no setup, so each test runs in whatever folder xunit chose, which is out/tests. The resource lookup is relative to the working folder, so it misses IntellispecResources.exe and the texts fail to load. The tests then end up at a fallback message box rather than exercising PMessageBox itself. PShadowForm adds a second problem: it asks for the entry program, because it logs dialogs for some programs only. Under the test runner Assembly.GetEntryAssembly() is null, so that question has no answer.

For the folder, I make the class IDisposable. The constructor saves the current directory and switches to Run.Bin, and Dispose switches back. PermissionsTests and LogReaderTests need the same thing for their own texts, so they get the same constructor/Dispose pairing, and the three classes stay consistent. I leave the resource loader alone, since the programs depend on it. Because the working directory is process-wide, the restore has to happen on every path out of a test.

For the entry assembly, the static constructor builds an empty exe in a temp folder using AssemblyBuilder. It has a single Main that just returns. I save it and run it through AppDomain.ExecuteAssembly, which sets the domain's entry assembly. That gives PShadowForm a non-null program that matches no logged program. The guard returns early when an entry assembly already exists, so a runner that has one is left untouched. The tests should confirm that the real box appears and answers key presses.